The Tasks module no longer builds against the current NetCommon, where `Forms` (and `PelriRo`) are types rather than namespaces, so imports of them fail. The form helpers must compile again, and callers want to look up a profiling control directly on a `Form`.

Right now the helper imports `TalraLio.NetCommon.Forms` as a namespace to reach `Form`, `FormControl` and `Profiling`. Since `Forms` is probably a static class holding those as nested types, that import is an error. The fix is `using static TalraLio.NetCommon.Forms`, which brings the nested types into scope. I prefer it to fully qualifying every use because the method body can stay as it is. The mapping profile needs the same switch for `PelriRo`. There, the static imports can make `Profiling` and `TaskState` ambiguous, so I alias those two names explicitly.

I'm also making `GetControlFromForm` an extension on `Form` so callers can write `form.GetControlFromForm(id)`. Existing static calls keep working. Calling it on a null receiver is allowed, and `form?.Pages` already returns null for a null form. An extension method needs a non-generic, non-nested static class, and I still need to confirm the containing class meets that. Tests should check that the lookup returns null when any level is missing and throws when a level has duplicate Ids. The task mapping tests should also pass through the profile.